The document scan window fails in several ways. A path passed as "Driver:D:\" or any folder containing a colon is cut at the second colon, and a bare "Driver" crashes. Document types with several extensions, such as ".doc|.docx", never match files, so they show no count and import nothing. A scan that throws still binds the grid as if it had succeeded, and a saved scan file that cannot be read leaves the window empty. Scanning should accept the whole path, count and import every extension of a type, report errors, and recover from a bad saved result.

Startup looks for an argument beginning with "Driver" and passes `item.Split(':')[1]` to `DocumentScan`. That keeps only the text between the first and second colons, so "Driver:D:\" yields "D". A folder whose name contains a colon loses everything after it. A bare "Driver" has no index 1 and throws. I will take everything after the literal "Driver" and trim the leading colon. A bare "Driver" then gives an empty root, which the comment should describe as scanning every fixed drive. I still need to check that `DocumentScan` really treats an empty root that way.

Multi-extension types fail in three places, each in a different way. When `serchDocType` is built, the suffix becomes "*" plus the lower-cased `item.Suffix`, so ".doc|.docx" turns into "*.doc|.docx" and only the first pattern gets its star. `BindGridview` removes one leading character, compares the result with each group key from `getEnumerateFiles` using `==`, and assigns that group's count. Those keys are single extensions like ".doc", so a combined string never equals any of them. The selection code before import uses the same equality check and then a `break` that assumes only one key can match. I will put a "*" before every pattern by replacing "|" with "|*", and reverse that in `BindGridview` to get ".doc|.docx". Both places will split on '|' and test membership. The count must add up across groups, because each extension is its own group. An empty cell is DBNull, so `as string` gives null, and `Convert.ToInt32` turns that into 0. This keeps the existing rule that a type with no files shows an empty cell and not "0". The `break` must go. The other window that builds patterns from `Suffix` has the same first-pattern-only prefix and needs the same fix.

`getEnumerateFiles` returns null when the path list or pattern list is empty, but it returns a list in every other case. Callers probably iterate or query the result without a null check. Returning the empty `listFile` is more consistent with that.

`backgroundWorker1_RunWorkerCompleted` closes the waiting form and calls `BindGridview` without checking `e.Error`. A scan that threw, for example because the root is a file and not a folder, still runs the binding as if it had worked. I will show `e.Error.GetBaseException().Message` and return before binding, so the grid keeps whatever it had before. I am not wrapping the worker's body in its own try/catch, because the worker already captures the exception and hands it over in `e.Error`.

When a saved ScanFileInfo.xml exists, the code opens a `FileStream`, deserializes it and closes it. If `Deserialize` throws, the stream stays open and the empty catch leaves the window with nothing. I will put the stream in a `using` block so the file is released before anything else runs. The catch will call `doScan()`, which rebuilds the result from disk and can overwrite the bad file. Swallowing the error silently was the worst outcome for the user, and this replaces it.

Tests should cover several things. A type with ".doc|.docx" and files r1.doc, r2.doc and r3.docx should show a FileCount of "3" on the ".doc|.docx" row. Ticking that row and importing should bring in all three files. A scan rooted at a file should produce exactly one dialog, leave the grid's DataSource null and leave the label empty. Starting the program with "Driver:<folder containing a colon>" should write a ScanFileInfo.xml that contains the file inside that folder.